When the hero spirit run's duration runs out, the timeout handling can fire again on later frames, sending the tag-out timeout input and killing the character more than once. The expiry should take effect exactly once per spirit run, and a fresh run should be able to expire again.

Each update, the spirit run condition adds Time.deltaTime to _elapsedTime and checks it against _duration. Once the check passes, it sends StateInputType.TagOutTimeOut to the current character's StateController, calls Play.Instance.DieCharacter(), and ends the item use. Nothing stops that branch from running again. If the condition keeps getting updates for a frame or more after expiry, for example because ending the item use does not take effect right away (this probably depends on how the condition manager handles removal and still needs a look), _elapsedTime stays at or above _duration. The death and tag-out input then repeat.

I'll add a boolean that is set the first time the branch runs and checked alongside the time comparison. OnRun clears it, along with _elapsedTime, so a reused condition instance works for the next run. Resetting or capping _elapsedTime inside the branch would be more fragile and would hide the real intent, which is that expiry fires once. A test should drive updates past _duration over several frames and check that DieCharacter and the tag-out input each happen exactly once. It should then restart via OnRun and check that expiry fires again.